Nothing in the test suite covers reading an invoice with its rows, looking up a single article's stock, or a batch article lookup. Three behaviours should be pinned down. An invoice stored with type 'K' should come back as a credit invoice with its total and its rows' account numbers as integers. A single article should report disposable quantity as stock minus reserved. In a batch, one unknown article number should fail only its own entry, not the whole request. Regressions in any of these would reach users without warning, so they need covering.

The fake server fixture seeds two articles, A1 and A2, with only number, name and unit code. No stock figures are present, so nothing can check the disposable-quantity calculation. There is also no invoice table seeded and no test touching invoice reading. Before writing the tests I give A1 a stock of 10 and a reservation of 3. That makes the expected disposable quantity 7, clearly distinct from either input. I leave A2 without stock fields, so the batch also covers an article whose quantities are missing.

For the invoice, the method I want to exercise is GetInvoice on InvoiceController. It is non-public and instance-level, so I reach it through reflection with NonPublic | Instance and call it on a fresh controller. I pass 55 to match the Document_number I seed. I seed Type_of_invoice 'K', Total_amount 125 and one row with Account_number '3001' as a string. The assertions then check three mappings: the type letter to TInvoiceType.Credit, the amount to the decimal 125, and the string account to the integer 3001. Those conversions are where a quiet mapping break would most likely hide. Seeding the table inside the test keeps the shared fixture unchanged for the other tests.

For articles I use the existing Call helper. GetArticle for A1 should return QtyDisposable 7. GetArticles with A2 and the unknown X9 should return two items: A2 with State 0, X9 with State -1, and the first item still carrying the name "Mutter". That pins down that one lookup failure is contained per item and does not abort the batch. It also pins down that the order of results follows the order of the request. I assert on the State values as a sequence so both position and value are checked at once.

Adding the stock fields to A1 could affect other tests that read A1. They probably only look at name, unit or prices, but I still need a look to confirm none of them depends on the quantities being absent. No production code changes are intended. If either test fails, that points at a real gap in the controllers rather than something to relax in the test.